When a family scan is cancelled right at the start of a file, the dialog-suppression handler stays attached to Revit and the copied template file is left behind. None of the cancel paths release the thumbnail creator. A checkpoint save that keeps failing can trap the scan, which keeps going back to the same file without end. If the final save fails twice, the user still gets the "elements were added successfully" summary. Every exit should clean up fully, a failed checkpoint should not stall the scan, and a failed final save should be reported to the user.

The method attaches `UpdateFamilyManager.Application_DialogBoxShowing` to `_uiApp.DialogBoxShowing` and creates a 128×128 `ThumbnailCreator` before it loops over the family files. The comment says the handler is removed by the cancel returns after a file has started and by the normal end. That implies the first cancel return, the one before a file is opened, does not remove it. That return also leaves the `fullPathTemplateToCopy` copy on disk. The later cancel returns hide the progress window and, in some places, delete the template copy, but none of them dispose `thumbnailCreator`. After an early cancel, Revit dialogs keep being auto-handled by a handler nobody will detach, and the thumbnail resources stay alive until collection.

I'll bring every cancel path to the same end state. The early return removes the handler and deletes the template copy if `File.Exists` finds it. Each return also disposes `thumbnailCreator` inside its own empty try/catch, so a dispose failure cannot block the return. A single try/finally around the whole body would be tidier. But the normal end shows message boxes, the cancel paths differ in what they already clean up, and I don't want to restructure a long method just for this. I'll keep the edits local and update the comment to say that every cancel return and the normal end remove the handler. I still need to confirm that the later cancel returns really detach the handler, as the comment claims.

The checkpoint save catch runs `i--; continue;`, which cancels the loop's increment so the same index is processed again. If the save fails for a lasting reason, such as a locked or read-only XML file, the scan never moves forward. Reprocessing index i probably also re-reads a family that is already in `families.OFamily`. The fix is to log the exception with `LoggingUtilities.WriteToLogFile`, passing the message, the current path from `RfaFilePaths.ElementAt(i)`, and the family count. The logging call gets its own try/catch, and the loop then moves on. The entries stay in memory, and because `trace_step += trace_step_increment` sits after the save inside the try, the step does not advance on failure. The next checkpoint will probably be attempted again soon, which is what I want.

At the end, a failed final save is retried once, and the second failure is only logged. I'll record the second exception's message in a local `finalSaveError` that starts as null. If it is set, the user gets an error box that formats that message through `Localization.GetString("messageSaveError")` in place of the success summary. Otherwise the summary stays exactly as it is. I need to check that a `messageSaveError` resource with one format placeholder exists in every localization. If it is missing, `GetString` may return something that `String.Format` chokes on, or an empty string.

There are edge cases. If the first serialization succeeds, `finalSaveError` stays null. If the retry is skipped because `families.OFamily` is empty, no error is recorded, which is fine because there was nothing to save. The logging line in the final catch already dereferences `families.OFamily`. I won't change that, but it is worth a look. Calling `Dispose` twice is not a concern, because each return path disposes only once.

Tests should cancel before the first file and check three things: the handler is detached, the template copy is gone, and the creator is disposed. They should force a checkpoint save to keep failing and check that the loop finishes with one log entry per failed checkpoint and no reprocessed index. They should also make both final saves fail and check that the error box appears with the message and the success summary does not.